Resuming an interrupted download corrupts the file. The partial temp file is opened at position zero, so resumed bytes overwrite the beginning of what was already saved instead of continuing after it. When the server answers 416 because the file is already fully downloaded, the downloader leaves an empty file instead of keeping the finished data. Resumed downloads need to produce a complete, correct file.

Right now the download handler opens `TempFilePath` with `FileMode.OpenOrCreate`. That mode places the write position at offset zero, so a resumed request that sends bytes from `StartIndex` onward writes them over the start of the existing data. Switching to `FileMode.Append` fixes that, but append only lines up if the temp file's length equals `StartIndex`. The temp file may hold a trailing partial chunk past that point. So before the handler is created, I truncate the existing temp file to `StartIndex` with `SetLength`. Append then continues exactly at the offset the range request asks for.

The 416 branch currently calls `File.Create(saveFile)`, which discards everything and leaves a zero-length file. A 416 here probably means the requested start is at or beyond the end, so the temp file is already complete. When the temp file exists, I trim it to `StartIndex`, delete any stale `CompleteFilePath`, and move the temp file into place. If no temp file exists, the old empty-file behaviour stays. Tests should check that an interrupted-then-resumed download matches the source byte for byte, that an oversized temp file is trimmed first, and that a 416 leaves the full file at `CompleteFilePath`.